Asking RandomEnemy for a Common or Unique enemy hangs the game when only one enemy fits the current depth. It keeps trying to avoid repeating the last pick and never succeeds. With a single candidate, that enemy should simply be returned again, even if it repeats.

GetEnemy first builds validEnemy from the common or unique array, keeping the entries that suit the depth. It picks one at random, then rerolls in a while loop as long as the pick equals lastCommon (or lastUnique). If validEnemy has exactly one entry and that entry was the previous pick, every reroll gives the same enemy, so the loop never ends and the game freezes. I could filter the last enemy out of the list before picking, but that empties the list in the one-candidate case. The smallest fix is to keep rerolling only while validEnemy.Count is greater than 1. With two or more candidates nothing changes. With one, a repeat is accepted.

The Common and Unique branches need the same guard. A test should cut commonArray and uniqueArray down to one element, set a shallow depth, and check that two calls in a row return the same object and do not hang. An empty validEnemy is a separate problem that this fix leaves alone.